Typing a partial value into the rotation number box, such as a lone minus sign or separator, throws an exception instead of waiting for the rest of the input. Separately, saving or copying a drawing object that has no picture fails. Both should be handled quietly without errors.

The rotation handler already treats an empty box as 0, then calls Convert.ToInt32 on the text and assigns the result to Rotate.PropValue before marking MainDrawArea dirty. Text that is only part of a number, like "-" while the user is about to type "-15", is not empty, so it reaches Convert.ToInt32 and throws. I'll use int.TryParse and simply return when it fails, so the property keeps its last good value and nothing is marked dirty until the text parses. I'm not substituting 0 here as the empty case does, because that would make the shape jump while the user is still typing. A test should type "-" and check that no exception is raised and the rotation is unchanged, then type "-15" and check that it applies.

In the picture-copy code, new Bitmap(this.picture, new Size(this.picture.Width, ...)) fails when picture is null. I'll guard the using block with a null check so the clone is skipped. Whatever follows probably needs a look to confirm that it copes with no stored image. A test should clone an object with a null picture and confirm it succeeds.